When crates are placed on the terrain, the random rotation is held in a variable called xRotation, but it is actually applied around the Y axis. The misleading name makes the crate placement and scale-shrinking logic harder to read and to maintain. The name should match the axis the rotation is applied around.

The crate placement picks a random angle between -45 and 45 degrees. It rotates the crate with Rotate(new Vector3(0, xRotation, 0)), which turns it around the vertical Y axis. The same angle then drives the scale, 1 - |angle| / 108.64, so a rotated crate's corners stay inside its cell. The variable is named xRotation, which suggests a tilt around X. Anyone reading the scale formula or the comment about 45 degrees could misread which rotation is meant.

I'll rename the variable to yRotation in its declaration, in the Rotate call and in the scale computation. This is purely a rename. The random range, the 108.64 divisor, the 0.8–1 jitter and the position computation stay as they are, so behavior is unchanged. The variable is local to this block, so nothing else needs updating. No new test is warranted. At most, crates should still spawn upright, rotated only about Y and scaled as before.